Toggling phantom power on a huddle microphone is not sent to the device in the right form. The bool setter and the channel sync pass a bool, while the protocol field is a byte flag (the getter compares against 0). Writes should send 0 or 1 so the device and the UI stay consistent.

In this model, the PhantomPowerEnable setter and the sync method both hand a C# bool straight to SetValue with CHuddleMicrophone.PhantomPowerEnablePropertyID. The sync is meant to write the selected channel's value to all channels. On the device side the property is a byte flag, and the getters read it with a "!= 0" test. Passing a bool probably means SetValue serializes or compares it as a different type from the stored byte. I should check SetValue's generic handling to confirm. Either way, the write does not line up with how the field is read back.

The same pattern appears in the standard microphone, analog IO, AEC, feedback, gate and telco models. I want one consistent fix, so at each call site I convert with (byte)(value ? 1 : 0) instead of changing SetValue or the bool property types. Changing those would ripple into bindings. A test should set true and then false and assert that the stored byte is exactly 1 and then 0. It should also check that SyncPhantomPower propagates that byte.